When the OT round-off procedure, Proc_Ta_GettingOTRoundOffValuesForService, returns no rows, or the call fails and is logged, the overtime round-off method throws instead of giving an answer. That aborts processing for the employee. When there is no round-off value, the service should keep the overtime minutes it was given, unrounded.

The method fills dtblOvertimeRoundOff inside a try block. On an exception it writes the error to the event log and carries on. After that it always reads Rows[0]["RoundedOff"]. If the procedure returns an empty table, or the catch runs and the table is still empty, the indexer throws past the handler that was meant to contain the failure. So the catch block never really protects the caller.

I'll guard the return on Rows.Count > 0 and fall back to inOvertimeMins. "No rounding rule" most naturally means the original minutes, not zero, which would silently wipe overtime. A DBNull in RoundedOff would still fail in Convert.ToDouble, and I'm not sure the procedure ever returns one, so that needs a look. Whether dtblOvertimeRoundOff can be null after an exception depends on how it is initialised, which also needs checking. A test should make the procedure return no row and assert that the overtime minutes come back unchanged.